The youth academy slider shows amounts in the wrong unit. The save path converts the slider's display-currency value back to base currency before writing it, but the stored amount is loaded into the slider without converting it to the display currency. The remaining-budget figure also subtracts the raw slider value as if it were base currency. When a non-base currency is selected, the academy allocation and the remaining budget come out wrong. They should be consistent in every currency.

On save, the slider value goes through Calculs.ConversionDeviseBack and is rounded before being inserted into DYN_centre_formation. So the slider holds display currency and the table holds base currency. The constructor does the opposite of what it should. It reads the stored amount with cmd1.ExecuteScalar into an int and feeds it straight into trackBar1, raising the Maximum first if the value is larger. The budget formula elsewhere in the file subtracts Math.Round(trackBar1.Value, 0) from Budget, cout, imp, ad and bu, which all look like base-currency amounts. Only with a conversion factor of 1 is this coherent.

I keep the slider in display currency, since saving already assumes that. On load I pass the stored integer through Calculs.Devise with the 0 argument and hold it as a double, so the Maximum comparison and the Value assignment use the converted figure. In the remaining-budget formula I wrap trackBar1.Value in ConversionDeviseBack before rounding, the same way the save path does. Switching the slider to base currency instead would mean changing the save path and probably the label display too. That option would match the existing comment there, which I instead reword.

Edge cases: rounding in both directions can drift by a unit after a round trip. The order that raises the Maximum before setting the value still matters, because converted values can exceed the default limit. A test should save an amount under a non-base currency, reopen the screen, and check that the slider shows the same display value. It should also check that the remaining budget equals Budget minus the base-currency equivalent.